Three test classes open a project for the IDE using the same sequence of steps, each with its own copy: reset the runtime location, close any open project unsaved, close all windows, then open the project. Any fix to that sequence has to be made three times, and the copies could drift apart. Opening a project should be defined once and shared by every test class.

In WebBuildTests, and also in GameOptionsEditorTests, the setup does what BuildTests' private Open does. It sets the runtime_location macro to the Runtime folder beside the program. If ProjectManager.Current is set, it runs close_project_ss and answers no. It then runs :close until WindowManager.Windows is empty, and asserts that :open reports "Opened project". Only BuildTests' copy has the comment explaining why the macro is reset. I plan to turn that method into an internal static Open that takes the StartedIde, and keep the private instance overload as a one-line forwarder so BuildTests' existing callers don't change.

A shared base class is another option, but it would tie unrelated test classes together for the sake of one helper. A static helper on BuildTests is enough. Both WebBuildTests and GameOptionsEditorTests then call BuildTests.Open(ide, yyp). Inside the helper, every ide reference has to become the _ide parameter, because a static method cannot reach the primary-constructor field. Behaviour should stay the same, so the existing tests in all three classes should keep passing.